The account-security code flow has three rough edges. When a code step renders, it requests a code automatically, but if that request fails the user sees nothing; the send button does show such failures. If the new-email field is edited while a send is in flight, the address recorded for the final check can differ from the one that actually received the code. And in proxy selection, a choice that has already been disposed can stay referenced if the next request fails. All three should behave consistently and predictably.

In the proxy-selection callback, the previous `ready` is disposed before `window.SelectVerified` is awaited, but the variable still points at the disposed object. If the selection throws or is cancelled, `ready` keeps that stale reference. A later call, or any cleanup, would dispose it again or treat it as live. Setting `ready` to null right after disposal makes the comment true: at most one choice is held, and nothing disposed stays reachable. I still need to check what cleanup runs on `ready` after the callback to confirm it tolerates null.

In `sendCode`, the request body trims `v.target` before the await, but `v.sentEmail` trims it again after the await. By then the user may have typed something else. The final submit compares against `sentEmail`, so it could accept an address that never got a code, or reject the one that did. I take the trimmed target once, before the request, and use that one value both in the body and when setting `sentEmail`. A test should send, change the field during the pending request, and check that `sentEmail` holds the original trimmed address.

When a code step renders, it calls `sendCode(...)` directly and drops the returned task, so an HTTP failure is lost unobserved. The send button probably routes through `Switch`, which turns an async action into a handler that reports errors. I reuse that path by building `Switch(() => sendCode(...))` and invoking it with `send` and a fresh `RoutedEventArgs`. Failures then appear the same way they do for a manual click. The 60-second cooldown and the `preview` early return stay inside `sendCode`, so re-renders still send nothing within the window.